This bank statement parser still assigns transaction types from an older, fine-grained set (bank transfer, incoming document, interest bearing) that comes through a shared common-library import. The banking add-on now works with a smaller set of categories: transfer, interest, cash, charge and other. The parser should drop the old dependency and classify each bank code into the new categories. The mapping must match the sibling statement parsers, so that the same kind of bank movement gets the same type whichever bank file it comes from and downstream booking and reporting treat it the same.

The parser reads each record's bank code in a switch and sets both a details text and transType. Codes 158, 212, 0222, 310, 312, 313 and 0044 produce BankTransactionType.Value.BankTransfer. Codes 501 and 0072 produce IncomingDocument. Code 502 produces InterestBearing. After the switch there is an override: when the details text contains "Kamat jóváírás", the type is forced to InterestBearing. Those member names belong to the older enum, which probably reaches this file through the Cobra.Common using. Once that enum goes away, the file will not compile.

The sibling parsers are being moved to the same reduced set, and I want this one to follow their mapping exactly, not build its own. Every bank-transfer case becomes Transfer, and every interest case, including the "Kamat jóváírás" override, becomes Interest. Code 501 (BAT_JUTALEK_JOVAIRAS, a commission credit) is the only one that needs judgement. Interest or Charge might look closer, but the old IncomingDocument was a generic incoming credit. The parser with an almost identical switch maps 501/0072 to Transfer, and the CAMT-based parser maps its IncomingDocument code the same way. So I use Transfer to stay consistent. The details strings, the Spectra warnings about wrong translated names, and the override condition itself all stay as they are. Only the assigned values change.

I drop the Cobra.Common using. Jalsanex.BankingAddon stays, and BankTransactionType should now resolve through it, though I still need to confirm that nothing else in this file uses that namespace. I also need to check the branches outside these hunks, such as case 163 and the initial value of transType before the switch, so that no other old member name is left. Other parsers need the same treatment. In some, several old values fold into one: CashDeposit and CashWithdrawal both become Cash, and PurchaseSale becomes Other. One parser uses BankTransactionType.BankCharge without the Value qualifier, so it needs qualifying too.

A test should feed a small statement with one record per code and check the results: Transfer for 158, 212, 0222, 310, 312, 313, 0044, 501 and 0072, and Interest for 502. It should also check that a record whose details contain "Kamat jóváírás" ends up as Interest even if its code mapped elsewhere, and that the details texts for 158 and 310–313 are unchanged.